The LWORD-to-string conversion, and its sibling conversion functions, wrap pointer arguments in explicit `(void*)` casts before handing them to the `FWUtils` formatters and parsers. These casts are unnecessary noise. Tidy them away without changing behaviour, so the conversion code reads consistently across the library.

Both `__Process` and `__Process_ENO` here copy `IN` into a local `ulong`. They pass its address to `FWUtils.ValueToString64` as `(void*)&myIn` or `(void*)&myIN`. In C# a `ulong*` converts implicitly to `void*`, so the cast adds nothing at the call site. The same pattern appears in the LINT, LREAL and ULINT formatters, the 64-bit string-to-value parsers, SINT_TO_STRING and INT_TO_STRING, while the BCD and INSERT code has numeric `(short)pos` and `(uint)` wrappers rather than pointer casts. I'm sweeping them together rather than leaving some files cast and others not.

I keep the local copy and the `out retVal` flow exactly as they are. Only the argument expression changes, and that is only safe if the parameter really is `void*`; I should check `FWUtils`' signatures to be sure. If the existing tests cover LWORD_TO_STRING formatting and the ENO flag, running them should confirm identical output and success results. I'm not aware of any tests for these conversions, though, so that still needs a look.